Refreshing the loaded configuration sections fails under Mono. Enumerating the section groups of the default configuration does not yield group objects there, and some of Mono's own built-in sections throw when built. The upgrade tool should refresh every grouped section on Mono as well as on .NET.

Right now the refresh loop walks `defaultConfig.SectionGroups` as `ConfigurationSectionGroup` objects. For each group it walks `csg.Sections` as `ConfigurationSection` objects and calls `ConfigurationManager.RefreshSection` with `s.SectionInformation.SectionName`. On Mono the group enumerator hands back the group names rather than group objects, so the cast fails. Enumerating `Sections` also forces each section to be built, and some of Mono's bundled sections fail at that step. Iterating the objects can't work on that runtime.

Both problems go away if I never ask for section objects. I'll iterate `SectionGroups.Keys` to get group names, look each group up by name, iterate its `Sections.Keys`, and build the path as `groupName + "/" + sectionName` for `RefreshSection`. That path should match what `SectionName` gave before for top-level groups. Nested groups inside a group still aren't walked, as before. The earlier loop over top-level sections still touches `cs.SectionInformation.Name`, so it probably needs a look on Mono too. A test should run the refresh under Mono without an exception and then confirm a value from a grouped section is re-read after it changes.